The FTP folder management screen only lists the folder table. A user cannot add a folder, change a folder's assigned page, note or order value, or remove a folder, so every change needs someone to edit the database by hand. The screen also needs to open from the main window's 系統執行檔版本管理 entry. The 新增, 修改 and 刪除 actions should write the four boxes to the FTP資料夾管理 table and then reload the list. Text with apostrophes, such as "O'Neil 的公函", must save unchanged.

Right now the module's only routine for FTP資料夾管理 is SQL_FTP資料夾管理表. It selects 資料夾名稱, 指定頁面, 備註 and 指定, ordered by 指定, and hands the command to CmdSet_For_DGV. Nothing writes to the table. The form's buttons have no data routine to call, and the main window has no handler that opens the form.

I am adding three routines next to the select: insert, update and delete. Insert and update read the form's four text boxes; delete reads only the name box. SQL_刷卡登入 builds its SQL by concatenation and escapes quotes with Replace. I am not copying that. I bind values through the 參數 helper and run them with CmdSet_For_dr, so an apostrophe in 備註 goes through without manual escaping. Update and delete use 資料夾名稱 as the key. If someone edits the name box, the update probably matches no row and does nothing, so renaming a folder is not supported. I still need to check how the table handles a duplicate or blank name on insert.

Outside this module, the form's add, edit and delete buttons call these routines and then refill the grid. The main window gets a handler that shows the form. Tests should check that a row with an apostrophe saves exactly. Editing the picked row must leave the others unchanged. Delete must remove only the named folder. After each action the grid should reload with the new data in the order the form's list query uses.